Brand codes that are not exactly two characters long are not being converted to two-character codes correctly. Some long codes get no new code at all. Codes that are already two characters get renumbered for no reason. The brand table still keeps the old codes. Every non-two-character brand should get a unique two-character code, used by both the brand rows and the items that reference it, while valid codes are left alone.

When any brand in paratable has a trimmed code whose length is not 2, the block loops over every brand row, including rows whose code is already two characters. For each one it generates a two-digit candidate in a while loop. The first branch, probably a check against the target brands, is left as it is. In the else branch the logic is backwards. It adds an old→new mapping to ReplceOldNewList only when the candidate already exists among the source brands, then breaks either way. So a free candidate is thrown away with no mapping, and a clashing candidate is the one that gets used. The brand row itself is never rewritten, so the brand table and the items end up with different codes.

My fix has four parts. Rows whose code is already two characters return early. A candidate already used in the source makes the loop continue. Otherwise the mapping is recorded and row["item_brand"] is set to the new code before breaking. Because the row is updated, later candidates are checked against codes already assigned, so two long brands cannot get the same code. The mapping dictionary becomes OrdinalIgnoreCase, which matches how clashes are compared and means lookups made when items are rewritten ignore case. I still need to check how Add behaves if two source brands differ only by case, since the case-insensitive key would collide. A test should pin down four things: two-character brands keep their codes, each longer brand gets a distinct two-character code that is not used in the source, the brand row carries that code, and item rows are remapped to match.